The DradeZa participant model can't represent a participant's status. The file already has the case-sensitive JSON mapping for it, but there is no ParticipantStatus type for it to map to. Add that type, with the values Undefined, Active, Historical and Cancelled, so status fields deserialize and serialize strictly.

Right now this file holds only the JSON mapping for participant status. Its comment says matching is ordinal and case-sensitive, so "active" is rejected. The enum it maps to doesn't exist, so the converter probably has nothing concrete to target. ParticipantType, MedalType, CupType and the other DradeZa enums are getting the same treatment. I'll follow their pattern: declare ParticipantStatus in the same namespace, above the converter, and tie it to ParticipantStatusJsonConverter with a JsonConverter attribute. I won't use JsonStringEnumConverter. As far as I know it reads names case-insensitively by default, which would contradict the strict contract the comment describes.

Members are numbered from 1, so default(ParticipantStatus) is 0, which has no name. The converter's handling of that value still needs a look. Models that use the enum probably need updating too. Tests should check that each of the four members round-trips as its exact name, and that a wrong-cased string such as "active" fails.